The pieces of the Brimeto Connect repository (partial classes) resolve local folders through different sources: `_sdk`, `SolvarixToCloudSyncProvider`, and `_repositoryOptions`. They also report cache changes through a mix of differently named callbacks. The repository should take the Solvarix and Connect directories from one folder source. It should raise one consistent set of added, updated and removed notifications, so every listener sees the same events whichever code path changed the cache.

Right now `CreateCloudModel` builds the local path from `this._sdk.MySolvarixDir`. Sibling parts of the repository read `SolvarixToCloudSyncProvider.MySolvarixDir`, `SolvarixToCloudSyncProvider.BrimetoConnectDir` or `_repositoryOptions.MySolvarixDir`. Three sources for the same folder can drift apart. The notifications after a save are split the same way. Here it is `CreateCacheFile` on insert and `UpdateCacheFile` on update. Other paths use `OnProjectModelRemoved`, `OnCloudModelRemoved` and `RefreshProjectModel`.

I am moving every part to `folderProvider` and to three hooks: `OnSolvarixProjectAdded`, `OnSolvarixProjectUpdated` and `OnSolvarixProjectRemoved`. I am not keeping a file-writing callback per path. That would leave listeners blind to removals and uploads. In `CreateCloudModel` the hooks still fire only after `SaveChangesAsync` completes, as the comment requires. Insert raises added. Overwriting the cloud model raises updated with the tracked `findPenWithProjectIdentifier`. In the remove path, dropping only the cloud model also raises updated, not removed, because the project row survives.

The old cache-file writing probably has to move behind these hooks, and that still needs a look. Tests should pin one added event on first insert, one updated event on a second call with the same full local path, and a relative name resolved against `folderProvider.MySolvarixDir`.